Scripting the test world is clumsy, and its layout checks are duplicated. Every test that drives a sequence of commands writes its own loop calling Run and then Frame. The layout test also carries a private copy of the corner-to-rectangle maths that the console status printout already does, only as a formatted string. I want a single way to feed one or more commands through the world, each followed by a frame. I also want the panel and window placement exposed as real rectangles that tests can assert against, and the console report should stay readable.

Right now Main reads lines in a for loop whose increment step calls world.Frame(), and it prints Usage when Run returns false. The tests repeat the same Run-then-Frame pairing by hand in foreach loops. TestWorld.Chop does it too. The placement test in JobTests has its own Placement helper that calls GetWorldCorners on the panel and on the "bkg" child of Dialog and builds Rects. Meanwhile the status printout uses a static Corners that turns the same corners into a string. The real need is one driver and one geometry helper, with the string formatting moved out to the caller.

I'll add Do(params string[] lines). For each line it runs the command, prints Usage if Run fails, then calls Frame, and Main becomes a plain read loop that calls Do. Using params lets tests pass a whole script in one call, and Chop can pass Enumerable.Repeat("chop", n). Each command still gets its own frame, so the per-command timing the tests relied on stays the same. The one behaviour difference is that the Usage line now goes to the console in tests too, because the old test loops ignored Run's result. That should be harmless, but I'll check the tests don't capture stdout. Corners becomes a public static ScreenRect that returns a Rect built from corner 0 and corner 2. The printout formats xMin/yMin/xMax/yMax with no decimals, which keeps the old "(x,y)-(x,y)" look. I'll also add a Window property next to Panel so the "bkg" lookup lives in one place.

Then the tests change. Opened, the save tests and Chop switch to Do, and the placement test drops Placement in favour of World.ScreenRect(w.Panel) and World.ScreenRect(w.Window). The test should still require the panel to sit right of the window by default. After "screen 1000 700" it should flip to the left with xMin at least 0 and y within 0..700, and after "die" the panel should be hidden.